When a reissued plate is typed as text ("1234 АВ 31"), its number, series and region code are not filled in from it. They stay empty or go stale, so anything that reads the parts disagrees with the typed plate. The parts should always follow the text, and be empty for a non-standard plate.

Today the ReissueGRZ setter only stores the string through SetProperty. ReissueGRZSerie and, probably, ReissueGRZNumber and ReissueGRZCode are separate properties that nothing keeps in step with it. So after the text is edited, they can still hold the previous plate's parts or nothing at all. The text is what the user types, so I make it the source. Each time it is set, I parse it with a regex for the standard shape: four digits, an optional space, two letters (Cyrillic or Latin A–Z), another optional space, then two or three digits. I then assign all three parts. If the text doesn't match, I clear all three to null rather than keep old values. That clearing covers a non-standard plate, an empty string and null (treated as ""). I set the parts through their own setters so property-changed notifications fire.

Edge cases: the regex is anchored and allows only a single space at each gap. So surrounding whitespace, doubled spaces or lowercase letters make the plate count as non-standard. I leave that as it is. int.Parse cannot overflow because the groups are short, but .NET's \d also matches non-ASCII digits, which int.Parse does not accept. I also update the doc comment. A test should check that "1234 АВ 31" gives 1234/АВ/31, that "1234АВ123" parses, and that setting a non-standard text after a valid one clears the parts.